The lazy-loaded navigation properties on this model (AddressCountry, AddressState, AddressTown and Corporate) pass the data-access helpers only a bare filter fragment such as " EntryID=5". Those helpers are probably now expected to receive a complete query, so these lookups stop resolving related records. The same problem appears across other models, each in its own fragment style. Every lookup should send a full, self-contained query for the right table, so related records load reliably.

Each getter follows one pattern. It returns null when the key is absent: AddressCountryFK below 1, or AddressStateFK, AddressTownFK or CorporateFK equal to null. Otherwise it fills a backing field once through the matching DTO.*_X call, takes element [0], and reuses that cached value on later calls. The string passed in is only a predicate, " EntryID=" plus the key, with a leading space. Other models use their own forms: "WHERE EntryID=", "EntryID = ", "WHERE tbProbate.EntryID = ". That suggests the _X helpers once added the SELECT (and sometimes the WHERE) themselves. The change across models points to those helpers now running the string as given, so every caller has to build the whole statement. I still need to confirm that in the DTO code.

I could make the helpers accept both styles, but guessing whether a fragment already starts with WHERE is fragile. Writing an explicit "SELECT * FROM tbX WHERE EntryID=" at each call site is clearer, and it matches what the other models are being changed to. The table names follow the tb prefix: tbAddressCountry, tbAddressState, tbAddressTown and tbCorporate. I keep the null and below-1 guards, the caching and the [0] indexing as they are, so only the query text changes. Any remaining callers that still pass fragments need to be found and updated as well. A test should load each navigation property for a known key and check that the returned row's EntryID matches. It should also check that a second access reuses the cached object and that a null key returns null.